The auto aperture does not follow the beam. Enabling it only crops each frame to a rectangle whose centre and size someone set by hand. When the beam drifts, as it does in a caustic (M²) run while z steps along, the beam leaves the aperture and the per-aperture results stop meaning anything. When the auto aperture is enabled, it should re-centre on the measured centroid after every frame and size itself to three beam widths (the ISO 11146 rule). Its position and size should also be in fractions of the frame, the units the frame analyzer reads, rather than percent.

Today ResultProcessor keeps an `_autoAperture` that it looks up from the engine under AUTO_APERTURE plus the partition id. ApertureLines reads the aperture's WidthPercent, HeightPercent, CenterXPercent and CenterYPercent, divides each by 100 and multiplies by the frame size to build the crop rectangle. Nothing ever writes those properties back. The calculation loop orders the calculations with DependencyOrder, runs up to MaxPasses passes until every calculation is current, and then stops. So an enabled aperture sits wherever a user or a test put it.

What's missing is a step after the passes that reads the fresh centroid and beam width and moves the aperture for the next frame. I'll add a FollowBeam call right after the pass loop, inside the try, so `_calculating` is still reset in the finally. FollowBeam returns at once if there is no aperture or it is disabled. To read results it needs the engine, so the constructor will keep the ISupportInterfaceX it already receives in a new `_engine` field. A small Value helper fetches "Results.<name>" and returns the IResult's Value, or null. Results aren't guaranteed on every frame, for example on a blank frame. So if either centroid is null, or either width is not greater than zero, I leave the aperture where it is. Writing `!(width > 0)` also covers a null width, which keeps the guard simple and stops a zero width from collapsing the aperture. The centre is the pixel centroid plus 0.5, divided by the frame dimension. The size is three beam widths divided by the frame dimension, taken from `_currentFrame`.

Units are the other half. AutoAperture's comment says these values are in percent of the frame, its defaults are 100 and 50, and ApertureLines divides by 100. I'd rather switch everything to fractions than convert back and forth in two places. The defaults become 1, 1, 0.5 and 0.5, and ApertureLines drops the /100. The property names keep the word "Percent" because IAutoAperture is an interface other code depends on. Renaming them would spread the change much wider, so the class comment will state the real unit instead.

While I'm here I'll make DependencyOrder a protected static that takes the calculation list, rather than reading Calculations itself. The ordering then depends only on its input and can be reused or tested on its own.

Other code that feeds percent values has to move to fractions. The existing aperture test that sets WidthPercent 50 and CenterXPercent 25 becomes 0.5 and 0.25, and the 25 and 12.5 case becomes 0.25 and 0.125. Its percentInAperture expectations should hold unchanged, since the rectangles are the same. Any UI bound to these properties probably needs a look too. A further test should feed a frame with an off-centre spot while the aperture is enabled and check that the aperture centres on the centroid, with the half-pixel offset, and is three widths wide. A caustic run through the run manager, with the simulated beam moving, would show the fit recovering W0, Z0 and M².